Updating vendor XML invoices crashes with a null reference error when an incoming invoice has no reference number. The collection of invoices that failed is also recreated empty on every run. Null reference numbers should be accepted, and errored invoices should persist beyond the call.

At the start of the run the method declares a new local `InvoiceErrored` list of `spGetNewVendorXmlInvoices_Result`. Anything gathered into it is lost once the method returns, and every call starts from empty. I want to use the `InvoiceErrored` that already exists at a wider scope instead. That is probably a class member, and I still need to check its declaration. I initialise it only when it is null, using `??`. That way a list the caller or an earlier run has populated is kept and not wiped. One consequence: if nothing clears it, entries pile up across runs. I need to check whether consumers expect that.

In the update logic, `ReferenceNo` differs from the stored value when the incoming one is null and the stored one is not. The code then calls `Trim()` on it and throws. I keep the existing comparison and guard only the trim, so a null incoming reference is stored as null. Tests should cover three cases: a null `ReferenceNo` updates without throwing and marks the invoice dirty, a padded value gets trimmed, and a pre-filled error list is not replaced.